The OPM plugin's view models no longer build. Wherever they fetch commands or other view models from the IoC container, they reach it through an `IocFramework.Factory.IocInstance` path, and that path does not resolve in this project. Other files in the solution fail for similar reasons: ambiguous type names and imports of namespaces that hold nothing.

I want the plugin to compile again and resolve the same container it is meant to use. The result-page context menu must behave exactly as it does now: which commands appear, under which labels, and in which order.

In this view model the result handling is driven entirely through container lookups. A non-JSON last file adds only `ManualEntryCommand` under `NewManualEntry`. The no-result path removes `PDFReportPX1Command` and `ManualEntryCommand`, then re-adds manual entry under `MANUAL_ENTRY_BUTTON`. Any state without a result calls `SetOnJobView` on `NoMeasurementViewModel`. The result path removes manual entry, adds the PDF report under `PdfReport`, and re-adds manual entry so it ends up last. Every one of these calls goes through `IocFramework.Factory.IocInstance`, and that qualifier is what stops the file from compiling.

Elsewhere in the solution, a view file now imports `using static Ralsanex.TestFlow.Plugin.Opm.Factory`. That tells me the factory lives under the plugin's own root namespace. Because this file sits in `Ralsanex.TestFlow.Plugin.Opm.ViewModels`, a plain `Factory` should resolve up the namespace chain to that type. I prefer dropping the prefix to the other options the code suggests. Writing out the full namespace at every call site would be noisy. Adding a using alias would be one more thing to keep in sync. The launch-page view model gets the same treatment for its disconnect and setting commands. Its base class becomes `Base.BaseViewModel` to get around a name clash, and the mobile jobs page fully qualifies `NavigationPage` and `Application` for the same reason. Namespaces that files import but that hold no types still need to exist so those imports keep compiling, and a couple of dead OLX imports can simply go. I still need to check the rest of the OPM plugin for leftover `IocFramework.` references.

The subtle point is that removal relies on identity. `RemoveContextMenuCommand` is given whatever `Get<ManualEntryCommand>()` returns at that moment. Removal therefore probably only works if the container hands back the same registered instance that was added earlier. If the newly resolved `Factory` is a different container, or registers these commands as transient, the remove calls would silently do nothing. Manual entry could then appear twice. I'll confirm the registrations are still singletons in the container `Factory` points to. Nothing else in the logic changes. The existing oddities are outside the scope of this work, including the wavelength character count and the indexing into `Measurements`.

A test should check the compiled behaviour rather than just the build. For each of the three states, it should check the menu's final contents and order. Manual entry must appear exactly once in every state, and last whenever the PDF report is present. A no-result state must trigger the on-job view.